Stopping a recording while the user is on the softphone hangs up their own call. It should end only the recording. When the user is on the hard phone, stopping should still drop the softphone's conference leg, so that line does not stay open.

When a recording stops, the code calls StopRecording on the ElderixSoftphone sound instance with the current recording's file name. It then takes GetActiveCalls from softPhoneDevice and calls Hangup on the entry at softPhoneConferenceLineId. That hangup only makes sense when the user talks on the hard phone and the softphone was joined in as a recording leg. In softphone mode, activeDevice is the softphone itself, so that call is the user's real conversation, and stopping the recording cuts them off.

I'll guard the hangup with activeDevice == hardPhoneDevice. I could instead try to tell the conference leg apart by inspecting the calls, but the device check states the intent directly and relies only on fields this class already uses. Everything stays inside the existing try/catch, so a bad index still gets swallowed as before.

A test should cover two cases. In softphone mode, stopping the recording leaves the call up. In hard-phone mode, the softphone leg is hung up. I should probably also check whether the recording start path makes the same assumption about modes.